When the header row is a single cell, Excel's Value2 returns a bare value rather than an array. Our header readers handle this by building a throwaway array, and the two readers do it differently. Simplify this so single-column and multi-column ranges yield the same header names as today.

Right now, when Value2 on the resized top row is not an object[,], the code builds a 1-based 1x1 array with Array.CreateInstance, copies the scalar into it, and then loops over topRow[1, i]. The reader in the AI code handles the same case differently: it allocates a zero-based new object[2, 2] so that index [1, col] happens to work. Both fake a grid only so the loop can keep indexing. That is extra allocation, and the two sites are inconsistent and hard to follow.

I'll guard the loop on topValue instead of topRow. Inside the loop, each cell comes from topRow[1, i] when the value is an array, and otherwise from the scalar itself. I'll make the same change in the other reader, using headerRaw as the fallback. A scalar should only come back when cols is 1, since Resize[1, cols] with more columns returns an array, so reusing the scalar in every iteration should not matter in practice. Tests should cover a one-cell range, a multi-column header, a blank top row where topValue is null, and null cells inside an array, which are skipped as before.